Game-state saves and loads have two problems. A save whose data contains quotes or backslashes produces a malformed request to the gamestate store endpoint. A successful load reports its error code as Unknown, so callers cannot rely on ErrorCode to tell success from failure. Both need fixing.

In the save path, the request body is built with string.Format. The slot key, the save data and the version are dropped straight into JSON string literals. The save data is arbitrary and player-derived, so a quote or backslash in it changes the structure of the body posted to the store endpoint. The Login class already has a JsonEscape helper that builds an escaped string. It is private, so I'll make it internal and call it on the data, rather than write a second escaper or pull in a serializer just for this one line. Slot key and version stay unescaped for now. They are probably controlled identifiers, but that is worth a look later.

On load, a successful result sets Success to true but sets ErrorCode to Unknown. I'll set NoError instead, so the two fields agree. Any caller that currently treats Unknown as the success marker needs checking.

Tests should save data containing quotes, backslashes and newlines and confirm the payload is valid JSON that round-trips. They should also confirm that a successful load reports NoError.